The custom battle editor's unit data wrappers type the native `type` and `era` fields as the bare `UnitType` and `UnitEra`. Those enums are meant to be nested inside `Unit`, and other code such as `GameManager.OnUnitWasKilled` is already moving to `Unit.UnitType`. Left as is, the editor either fails to compile or refers to a different enum than the rest of the game. I want the editor's unit type and era properties to use the same `Unit`-scoped enums as everything else, so values pass between the editor and game code without casts or ambiguity.

Right now the `type` and `era` properties on the editor's nested unit data class read and write their fields straight from native memory. Each one takes the object pointer from `Il2CppObjectBaseToPtrNotNull`, adds the offset from `il2cpp_field_get_offset` for `NativeFieldInfoPtr_type` or `NativeFieldInfoPtr_era`, and dereferences that address as `UnitType*` or `UnitEra*`. The names are unqualified, so they resolve to whatever top-level `UnitType`/`UnitEra` exists in scope. The enums now live as nested types in a `Unit` partial class, and `OnUnitWasKilled` takes `Unit.UnitType`. The editor therefore has to name the same nested types, or it no longer lines up with the rest of the code.

The fix is to qualify the property types and the pointer casts as `Unit.UnitType` and `Unit.UnitEra`. One option is a using alias at the top of the file. I prefer explicit qualification because the pointer casts sit inline in each accessor, and spelling out the nested type keeps every read and write obviously tied to the enum the rest of the game uses. I will leave the getter and setter logic alone: same offset computation, same raw dereference.

The main risk is layout. These accessors reinterpret native bytes as the managed enum, so the nested enums must have the same underlying width as the native fields. The nested declarations carry no explicit base type and no members, so they default to int. That is probably the native width, but I should confirm it. The values also stay native, since nothing here names a member. Other code that still uses bare `UnitType`/`UnitEra` needs a sweep. Any old top-level definitions should be removed so they can't be picked up by accident.

A test should pin down a round trip: set `type` and `era` on a wrapped unit data object, read them back, and compare the underlying integers with what native code sees at that field offset. It should also check that a value read from the editor can be passed directly to `OnUnitWasKilled`.